When a bullet's path in a single frame crosses two static walls, it bounces off every one of them. It uses up several bounces and ends up reflected the wrong number of times, sometimes going back the way it came. Hits should also go to the closest target along the path, not to whichever one the physics query happens to return first. A bullet should bounce once off the nearest wall per frame, the way it would if movement were continuous.

Right now the update sweeps from lastPosition to the current position twice. The first sweep is a SphereCastAll with radius 0.4 that looks for a rigidbody, or any collider once bouncesAllowed is 0. The second is a RaycastAll that reflects moveTrans.velocity off static colliders. Neither result array is sorted, and Unity does not guarantee order for the All variants. So the first loop can call hit.Hit on a farther collider instead of a nearer one. The bounce loop never exits early, so it reflects velocity once for every static hit on the segment. With two walls that double reflection cancels out, and each pass also costs a bounce and plays a sound.

I'll sort both arrays by distance with System.Array.Sort and a comparer on RaycastHit.distance. I'll also break out of the bounce loop after the first qualifying hit. Sorting alone isn't enough for bounces, because the other walls would still reflect the velocity after the first one. Breaking without sorting isn't enough either, because the wall it keeps could be the far one. I'd rather not cast again from the bounce point inside the same frame. That is a bigger change, and the existing comment already says the next sweep starts from the bounce point, which carries the remaining travel into the next frame. The comments describing "every static hit" and "first match" get reworded to match.

The test should place a second wall just past the first along the firing path and run a few frames. It should then check that velocity.x has the sign of a single reflection, that the position is where that single reflection puts it, and that only one bounce was used from the starting count.